The settings panel no longer builds against the current framework. It still talks to the old game-manager save data, the old translation and language managers, the old message centre, the old UI manager and the old IAP and ad managers. It also calls a selected-state helper and a title-refresh helper that it never defines. The panel should open again and behave as before. The sound, music and vibration toggles must flip, show which side is selected, and persist. Titles should follow the current language, Restore should work, and the language picker should open.

Today every toggle in SettingPanel (SetVibration, SetSound, SetBgm) flips a flag on GameManager.Ins.RaidData. The first-launch setup writes the same flags and then calls GameManager.Ins.SaveData. The first-open mark is read through Storage.GetBool. The coin check reads through CryptoPlayerPrefs and Storage and resets the coin through RaidData and ItemBehaviour. Titles come from TranslateManager with hard-coded English fallbacks. On Android the language button uses LanguageManager, and the click area gets a CustomBtn. Restore calls IAPManager, privacy reads GameConfig.Ins, and the language picker opens through UIMgr.Ins with a panel enum. Close touches ADManager.Instance. The panel also calls ChangeSelectedState and SetStringFormatData, but neither exists in the class, so it cannot compile even without the framework move.

The cause is that the old singletons are gone. I should move each call to what the rest of the project now uses, and not build a compatibility shim around GameManager. The new home for each piece is: SaveStatic for the bgm, sound, vibrate and shadow settings and SaveSettingInfo for persisting; PlayerPrefs for the first-open mark and the coin keys; Mgr.localizationMgr for strings and fonts; AppEntry.Evt for events; AppStore.Restore; a static GameConfig; Mgr.uiMgr.Add<LanguagePanel>; and Mgr.adMgr. RateUsPanel and ExitPanel are being moved the same way, and mixing two systems in one panel would only drag the old ones along. The spdx10 and showUI defaults have no SaveStatic setter that I plan to use, so I set them directly. Whether they belong on the panel or elsewhere still needs a look.

The missing helpers are small, so I define them here. ChangeSelectedState toggles the "Selected" child of a button. SetStringFormatData fills the sound, music and vibration titles from localization keys. The inline title assignments in AddListener then become one call, and ChangeLanguage can reuse it. Keeping the titles in one place also lets a language change refresh them.

There are a few edge cases. ChangeLanguage currently adds another CustomBtn to the click area every time the language changes, which stacks handlers. I drop that and attach a single UGUIEventTriggerCom click handler in AddListener. RemoveListener already removes the change-language handler, but nothing ever adds it. I register it in AddListener on both the default and Android paths, so the remove has something to remove and the two stay paired. The font no longer takes an index, because the localization manager returns the current language's font. The language index on Android comes from the current language's position among the existing languages, and I keep the old "+1" in the LangName key. Each toggle reads its value back after saving it, so the Selected marks always show what was actually stored.

The first-launch branch should still default everything on except spdx10, set the first-open mark, save, and return early. The coin check keeps its existing comparison and shows the same tip and counter. Only the storage it reads and writes changes, and the coin reset now goes to PlayerPrefs instead of through ItemBehaviour. Whether the gold display needs its own refresh afterward is worth checking.

A test should drive the buttons through their pointer clicks. Clicking either button of a pair should flip the stored setting and leave the opposite Selected marks. Turning sound off should stop a played sound from adding an AudioSource, and turning vibration off should clear VibrationUtils.vibrate. After SaveStatic.LoadSettingInfo reloads the save, the flipped values should still be there. The test has to set the first-open mark beforehand, so the first-launch branch doesn't reset everything, and restore the prior settings afterward.